The command handler that reads incoming messages builds several throwaway local variables. Examples are the EXECUTEJS script text and the chain of Italian-named intermediates used to pull the overflow setting out of the resolution command. Tidy this so the parsing is easier to read, with no change in behaviour.

The EXECUTEJS branch copies the text after the 10-character prefix into a local, x, only to pass it straight to EvaluateScriptAsync on the main frame. The resolution branch does more: it takes the text from index 11, splits it on tabs into splittata2, takes the first field as risoluzione, splits that on 'X', stores element 2 in risoluzione2, and only then parses it into HTMLAutoOverflow. None of those intermediates is used again, so they only add noise. I'll inline the script text into the EvaluateScriptAsync call. For the resolution branch I'll chain the Substring, Split and index into one expression for risoluzione, and parse its 'X'-split third element directly.

The result is the same. The indices and separators stay as they are, and so does the try block around them. A malformed message, whether too few 'X' parts or a non-numeric value, still throws inside the try and reaches the existing handler. The code that follows, starting with the HTMLAutoOverflow == 1 check, is untouched. A test only needs to confirm that a well-formed resolution message still sets HTMLAutoOverflow and that EXECUTEJS still runs the exact script text.